The bill screens decide what to do from the bill status by comparing it with the bare numbers 1 and 2. Paid is 1 and unpaid is 2. These checks drive print mode, the receipt-number requirement, cash drawer amounts and which delivery-note layout is printed. A reader cannot tell which number means what without the comments. A mistyped number would silently change money or printing behaviour. Please make these checks say "paid" and "unpaid" by name, across this form and the related service-bill form. Nothing a user sees should change.

Right now this form compares `BillStatusID` and `Convert.ToInt32(cboStatus.SelectedValue)` with literal 1 and 2 in about a dozen places. They are spread through loading the bill, the status-change handler, validation before save, building the master record, the cash-drawer calculation and choosing print layouts. Several comments refer to status 1 and status 2 without explaining that 1 means paid and 2 means unpaid. The service-bill form has the same pattern. There, the comments say outright that status 1 is the paid status and that receipt numbers are reserved and checked for duplicates only for paid bills.

The problem is readability and fragility, not a wrong result. A reader of `if (_bill.oMaster.BillStatusID == 2) TotalPrice = 0;` has to know the status table to see that an unpaid bill moves no cash. The logic also mixes `== 1`, `!= 1` and `== 2`, so a slip between the two numbers would pass review easily. It matters most in the drawer calculation. There, going from stored status 1 to new status 2 hands back the previous grand total from `uFooter.txtGrandTotal.Tag` as a negative amount.

I'll add named values under `App.Setting`, next to the existing `eDocument` enum, as `eBillStatus` with `Paid` and `Unpaid`. Every literal becomes `(int)App.Setting.eBillStatus.Paid` or `.Unpaid`. I could add int constants instead, or helper properties such as an `IsPaid` on the master record. The code already uses enums for document kinds and editions (`Global.Config.eEdition`), so an enum fits. Keeping the int cast at each comparison keeps `BillStatusID` and the combo's selected value as they are. That avoids touching the model, the data binding or the database column. The enum's underlying values must be exactly 1 and 2, because the stored IDs and the combo's values are those numbers.

The replacement has to be exact, not a rewrite of the conditions. Some checks are `!= 1`, not `== 2`. For example, clearing `BillCodeReceipt` and resetting the Save caption to "บันทึก" apply to any status other than paid. A status other than 1 or 2 could probably exist, since the drawer logic treats "any other new status" as full cash in. So I must turn `!= 1` into `!= Paid` and not into `== Unpaid`. The drawer branch also uses two different objects on purpose: `b.oMaster` holds the stored status and `_bill.oMaster` the new one. I'll keep each object exactly as it is.

The service-bill form needs the same substitution in its load, new-code, status-change and validation paths. That includes the receipt auto-number reservation and the duplicate-receipt check. Any other forms or reports that compare bill status with literals probably deserve the same treatment later. I'd like to grep for `BillStatusID ==` across the project, but I won't widen this change beyond these two forms without looking. Some comments here still say "status 1" and "status 2". They remain accurate, though they could later be reworded to say paid and unpaid.

A test should pin that `eBillStatus.Paid` casts to 1 and `Unpaid` to 2, since everything depends on that. Beyond that, behaviour must be unchanged. A paid bill opens with the print caption and a locked discount type. Selecting paid with an empty receipt number throws the receipt message. Saving a non-paid bill clears the receipt code. Changing a stored paid bill to unpaid yields the negated grand total for the drawer. Changing a stored non-paid bill to unpaid yields zero.